On Mono, the sell invoice grid misbehaves when a line is started in its last, blank row. This happens both when the user types there and when the quick-add barcode and quantity entry is used. The row the user is on stays the grid's "new row" instead of becoming a real line. Also, when a quick-added barcode merges into an existing line, the quantity lands on the blank row. Lines should commit and merge correctly on Mono too.

Twice the grid turns its new row into a real one the same way: it switches AllowUserToAddRows off, calls Rows.Add(), and switches it back on. The first place is the handler that checks invoiceSellDetail.NewRowIndex == e.RowIndex. The second is the quick-add path that fills in globalVars.invoiceAddSpeedBarcode and invoiceAddSpeedQuantity. This relies on the grid giving up the new row during the toggle. Under Mono, if the current cell sits in that new row, the row probably stays the new row, so the line never commits. Clearing invoiceSellDetail.CurrentCell just before the toggle fixes both places. Afterwards each one already selects a cell again, so I'm not adding any reselection of my own. I'd rather do this than rework the toggle trick, which works elsewhere.

The quick-add path has a second problem. Writing productCode triggers findProduct. If that merges the line into an existing one, mergeRows adds the quantity and the row disappears. rowIndex then points at the new row, and writing productQuantity there would start a bogus line. So I only write the quantity when rowIndex is not NewRowIndex, and I'll update the comment to say so. The tests should pin down a typed line committing as row 0 with its name and totals, and a quick-add that merges while leaving the blank row empty. The modal test helper should ignore dialogs that were already open and report failures that happen inside a dialog handler.